Loading a WSDL given as a relative path fails on non-Windows systems when the file is only found under the application base directory. The fallback path is built by gluing on a backslash, which is wrong there. The relative WSDL path should resolve under the base directory on any platform, so the library and its tests work cross-platform.

Today, when wsdlPath does not exist as given, the code tries AppDomain.CurrentDomain.BaseDirectory + "\\" + wsdlPath. It does this in three places: the existence check that throws FileNotFoundException, the else-if branch, and the FileInfo that feeds XmlReader.Create. On Linux or macOS the backslash is not a directory separator, so the fallback never matches. BaseDirectory usually already ends with a separator, so even on Windows the result probably has a doubled separator. I'll use Path.Combine(BaseDirectory, wsdlPath) in all three places. It picks the right separator and does not add an extra one when the base already ends in one. If wsdlPath is absolute, it returns wsdlPath unchanged, which matches the first File.Exists check anyway.

The three expressions have to stay identical. Otherwise the guard could pass and then neither branch would assign reader. A test should load a WSDL by a path relative to the base directory while the current directory is elsewhere. It should also check that a missing file still throws FileNotFoundException.